In the category editor, if creating a category succeeds but its image upload then fails, the item still looks unsaved and keeps offering Create. Clicking Create again makes a duplicate category on the server. Once the node exists, the item should reflect that regardless of whether the upload works.

Right now the create path awaits ElriVanNodeCreateExt.CreateAsync, then uploads the image when CategoryImagePath is not blank, and only after that calls Init(categoryNode). If UploadAssetImage throws, control jumps to the catch and Init never runs. The item then keeps no server Id and keeps showing Create and Cancel, even though the node already exists. A second Create posts the same category again. The fix is to call Init(categoryNode) straight after CreateAsync returns, before the upload. The upload still uses categoryNode, so moving Init ahead of it changes nothing for the upload itself. The "Category Created" dialog stays after the upload, so a failed upload still lands in the catch.

A test should type a missing image path and click Create twice. It should then check that the error dialog appears, that Update is shown for that row, and that exactly one "Rigging" category exists. Afterwards it should delete the category to clean up.